The check that verifies a query's select list includes the required source fields always answers "true". It never looks at the configured required fields, so missing columns pass unnoticed. It should answer "false" whenever any required field is absent from the select list.

Right now the code cuts result1 down to the select list, splits that same text on "@@", and then loops over the pieces, checking each one against result1. Every piece comes from the select list, so each is always found in it. KsAnswerTxt therefore stays "true" whatever the query selects. The old comment even admits this. The real input that should drive the check is Define1, which holds the required source fields separated by "@@". I'll split Define1 instead and leave the loop to flip the answer to "false" on the first miss. KsAnswerDescription still carries the select list, which is useful for explaining a failure.

Edge cases: if Define1 is null, Split throws, so I should check how Define1 is populated. An empty Define1 yields no items and the answer stays "true". Case sensitivity and whitespace around the field names depend on the loop's comparison, so I'll look at that too. Tests should cover a select list that contains all the required fields (answer "true"), one that is missing a field (answer "false"), and a single field with no separator.